The four comment tabs (all, good, poor, and with-images) each have a scroll-bar value-changed handler. Each one repeats the same few lines: stop the pending load-more wait if there is one, then start that tab's wait. When a rapid burst of scroll events arrives, only the last one should trigger loading the next page. That behaviour is correct today, but it is copied four times, so a fix or tweak to the debounce can easily reach one tab and miss the others. I want the restart-the-wait logic kept in one place. Scrolling behaviour and the top-button updates must not change.

Today CommentAll_, CommentGood_, CommentPoor_ and CommentImg_ScrollBarValueChangedEventTrigger each check comment_scrollWait. If it is not null they stop that coroutine. Then they assign comment_scrollWait a fresh StartCoroutine of their own IEnumerator, such as CommentGood_ScrollBarValueChangedIEnumerator. After that each handler updates its own ScrollBarTop button. All four tabs share the one comment_scrollWait field, so a scroll on any tab cancels whatever wait is pending, including another tab's. I'm keeping that shared-field behaviour exactly as it is. This is a cleanup, not a behaviour change.

I'll add a small private helper that takes the IEnumerator and does the stop-then-start against comment_scrollWait. Each handler then becomes a single call with its own enumerator. I considered passing a tab identifier and letting the helper pick the enumerator, but that adds a switch and ties the helper to the tab list. Taking the IEnumerator keeps the helper generic, and each handler stays clearly tied to its coroutine. The enumerator is still built by the caller at call time, just as it is now, so nothing runs earlier than before. The top-button code stays in each handler because it differs per tab.

Edge cases I'm watching: the first event, where comment_scrollWait is null, must just start the wait. StopCoroutine must be given the stored Coroutine handle, not a new enumerator, or the old wait won't stop. A test should fire several value-changed events on one tab in a single frame and confirm that exactly one page load happens after the wait. It should also confirm the top button still updates on each event. Switching tabs mid-wait should still cancel the earlier tab's pending load, as it does today. Other managers are getting similar duplicate-removal helpers, but nothing here depends on them.